Several local-cache D-Bus calls give wrong answers. A file's reported local path does not point at its cached copy. Reading file content opens the wrong location. Lock info with no owner comes back with a null owner. Looking up the file a version belongs to can match the wrong file. Clients need real paths, a usable owner string and the correct parent file.

Today the FileInfo for a file builds its local path from filesDirPath, a separator and file.ID. The format string around it is an odd nested String.Format that only yields "{0}{1}{2}". The content-reading path instead glues localFilePath, a separator and file._LocalID. The cached copy seems to live under the files directory in a folder named by the local ID, with the file name inside. So neither form reaches the file, and the two disagree with each other. Rather than fix each concatenation, I'll use file.LocalPath in both places so there is one definition of where a cached file lives. I still need to check that LocalPath on the file record builds that directory-plus-name path.

Two smaller fixes go in at the same time. A fresh LockInfo gets Owner set to string.Empty, because an unlocked file should not send a null string over D-Bus. The version-to-file query constrains "_ParentID" to the version's _ParentID, which matches children of the file and not the file itself. It should constrain "_ID". Tests should read a file's content through the reported LocalPath and compare it with what was written, and read content by path. They should check lock info on an unlocked file and resolve a version back to its own file.